Employee documents whose file name contains a comma, or whose extension is in upper case, cannot be handled properly. On the self-service health history page and on the HR employee profile, an upload such as "Visit, May.PDF" is refused because ".PDF" does not count as ".pdf". A document whose name holds a comma fails to open, with "This file is not exist.", and probably fails to detach as well. Users name their files this way all the time. These documents should attach, open and detach like any other, and UX tests should cover both pages.

There are two separate faults. The first is in the upload branches. They take the extension from Path.GetExtension and check it against a fixed list of lower-case values: ".doc", ".docx", ".xls", ".xlsx", ".pdf" and so on. That check is case-sensitive, and the comments say so. A file ending in ".PDF" or ".Jpg" therefore falls through to "not allowed." The fix is to lower-case the extension once with ToLowerInvariant, at the point where it is read. I prefer that to listing upper-case variants or changing every comparison. It also means the extension stored with the document is the lower-case form. That matters, because the open path later builds the disk path from the stored extension. The self-service page has two upload branches, the single upload and the grid upload, and the comment says to keep them in step, so both get the same treatment. The HR profile upload branch needs it too.

The second fault is in the repeater command handlers for Open and Remove. The command argument is the stored name or key, then the display name, then the content type, then the extension, joined with commas. The handlers split on ',' and read indices 0 through 3. A comma inside the display name pushes part of the name into the content-type slot and the content type into the extension slot. GetEmpDocPath then looks for a file that does not exist, which produces "This file is not exist." on open. Remove parses the argument the same way, so it is probably misparsed too.

Escaping the comma, or using a different separator, would mean changing whatever builds the command argument in markup or binding. Stored names and keys are GUIDs, and content types and extensions never contain commas. So I can anchor on both ends. The first element is the key. The last element is the extension and the one before it is the content type. The display name is string.Join(",", parts, 1, parts.Length - 3). This rebuilds the name with its commas intact and needs no change anywhere else. I apply it to both Open and Remove on both pages.

The edge case is a short argument. Before, anything with fewer than four parts hit an index error that the catch reports. Now three parts is the minimum. With exactly three, the Join count is zero and the display name comes out empty, which is acceptable. With fewer than three, Join gets a negative count and throws. The existing catch still turns that into an error message. The comments in these handlers describe the old behaviour, so they need rewording.

For tests, I want one per page, both using "Visit, May.PDF" as the file name because it hits both faults at once. On the health history page, the upload lands in DOCUMENT_TEMP. The test copies it into SETUP_EMPLOYEE_DOCS, as an approval would, reloads the page, and finds the lnkOpen postback in rptDocument. It asserts that the response starts with the uploaded content. It then reloads, posts lnkRemove, expects "Document Detached Successfully", and checks that no row with that description remains.

On the HR employee page, the test inserts a throwaway employee with INSERT IGNORE, uploads the document, expects "Document Attached Successfully", and opens it. Each test uses a unique description so that the cleanup in finally can delete its rows from both tables and remove the test employee.